In the service method that normalizes a begin/end time window and captures the current time of day, the local variables are named d1, d2, d3, dt1 and dt2. These names hide what each value holds and make the method hard to read and review. Rename them to descriptive names without changing behavior.

Inside the try block, the method parses beginTime and endTime as DateTime values, keeps only their TimeOfDay, and writes those back into the same string variables. It then takes DateTime.Now, round-trips it through ToShortTimeString and Parse, and stores the resulting time-of-day string in md. The logic works, but d1/dt1, d2/dt2 and d3 do not say which value is the begin, the end, or the current moment. That makes it easy to mix them up when someone later compares the window against md.

I'm only renaming: beginDateTime and beginTimeOfDay, endDateTime and endTimeOfDay, and now. Every expression and assignment stays exactly the same, including the short-time round trip that drops seconds from md. The catch block stays the same too. The names are locals scoped to the try, so nothing outside the method needs to change. I'll check that no other local in the method already uses these names. Existing behavior tests should pass unchanged.